The scene tests check what happens when each section of a planet, small body or region is opened, but they do it unevenly. Some places assert that the close button hides and the Inside model replaces the Round one, some check only part of that, and the planet inside view repeats the same loop by hand. I want one shared check that covers every body the same way. It should also work for views where opening one section leaves the other panels open.

Today OpenEachSection turns on every section panel of the body, clicks a section, and asserts that only that section's panel stays open. It never touches the close button or the models. Each caller then adds its own follow-up checks. Planets check Inside shown and Round and Cross hidden. Small bodies check Cross hidden and Round shown only when Inside is "-". Regions check Cross only. The inside view can't use the helper at all, because its sections don't close each other, so it has its own loop. The follow-up checks also only look at the state after the last click, not after every section.

I'll make the helper set a known state before each click and check everything after each click. Before the click, Cross and Round are active, Inside is inactive, and the panels are open only when sections close each other. A closesOthers flag, defaulting to true, covers the inside view. When it is false, only the clicked panel has to be open. A small SetActive helper skips "-" names, so bodies without an Inside model or a Cross still work. Round is expected to stay active exactly when Inside is "-". The inside view passes its planet with Cross set to "-", so that button is left alone. The callers' duplicate asserts can then go. The small-bodies objects check stays at its call site.